The camera controller carries explicit casts that add nothing: it casts a 2D screen position to Vector3 before passing it to ScreenPointToRay, and the window class does the same with an int cast on a layer mask. These add noise and hide intent. Remove them without changing picking, drag or culling behaviour.

In CameraController, tap picking and drag panning both build rays with mainCamera or pickedCamera.ScreenPointToRay. Before each call they cast current.position, or current.position minus current.deltaPosition, to Vector3. ScreenPointToRay takes a Vector3, and Unity defines an implicit conversion from Vector2 to Vector3 that sets z to zero. That is exactly what the explicit cast produces, so the cast is redundant. I'm assuming position is a Vector2. That seems likely from the subtraction with deltaPosition, but I should check the type of current. If it were already a Vector3, dropping the cast would also change nothing.

I'll drop only the casts and keep the ray math, the Plane(Vector3.back, 0) raycasts and the 2D RaycastAll priority logic as they are. The same cleanup applies in NexusWindow, where the result of LayerToLayerMask is cast to int before being assigned to cullingMask. It needs a look to confirm that the return type converts implicitly to int. If it does not, the code won't compile. A test, or a quick manual check, should confirm that tap selection and drag deltas behave as before.